The bulk intake wizard test only ever ticks people at step 2, so nothing shows that unticking a person takes them back out of the company's list. Coverage should prove that submitting step 2 with nobody chosen empties the list, and that ticking them again restores it.

Today the test creates the company at step 1, looks up the single BulkIntakePersons id for this intake, and posts the "Persons" form at step 2 with that id in "chosen". It then reads the rowId at step 3. The person is only ever added, so a step 2 handler that merges new ticks into the existing set without dropping unticked people would still pass.

I want to post the "Persons" form at step 2 with an empty form dictionary first, follow the redirect with FollowAsync, and assert that the page reads "0 person(s) belong to the company." The existing post with the id stays right after it, re-adding the person so step 3 still finds a row. Doing this inside the current flow is cheaper than writing a new test, and it checks both removal and re-adding. The empty post has no "chosen" key at all, which is the case where the handler most likely breaks, since browsers send nothing for unticked boxes.